The multi-progress dialog has two bugs. When it is shown without a close callback, the Close button does nothing, so after a failed run the dialog stays open and the user cannot get rid of it. Separately, if the activity is finished or recreated while the task runs, dismissing the dialog throws. That exception also stops the Close/Details buttons from being switched back and stops the complete callback from firing, so the caller never learns the outcome. Close should always dismiss, and completion should always be reported.

Right now the Close button (m_dialogButton3) only gets a Click handler when a close delegate was passed in. Without one, tapping Close is a no-op. That matters in the failure case, where OnPostExecute deliberately leaves the dialog open. In OnPostExecute, the button visibility switch and the m_complete call sit inside the same try as m_dialog.Dismiss(). If Dismiss throws, for example because the window is no longer attached once the activity is gone, the empty catch swallows the exception. It also silently skips the button switch and the completion callback.

I'll attach the Close handler unconditionally. It still calls close first when a callback was given, then dismisses. I'll narrow the try block to the Dismiss call only, so the visibility changes and m_complete run either way. I'm keeping the catch rather than removing it. A dismiss failure after the activity is gone is expected and harmless, and letting it escape would crash the UI thread. A side effect is that an exception thrown by m_complete itself now propagates instead of being hidden. That seems right, because a broken callback shouldn't fail silently. The other dialogs in this namespace (the waiting dialog and its sibling) have the same shape with Dismiss and complete in one try, so they need the same narrowing.

Tests should pin down two things. First, a multi-progress dialog that fails with a null close callback is actually gone after tapping Close. Second, a waiting dialog whose Dismiss throws still reports its result through the complete callback.